In the GetData form, running Get Surat Tugas drops the SSH port forward and the SSH client that GetData_Load set up. Every later action on that form then has no tunnel to the central server. The tunnel should stay up until the form closes.

The Finally block of the Surat Tugas sync closes and disposes its MySQL connection. It then calls portfw.Stop, client.Disconnect and client.Dispose. The existing comment even notes that after Get Surat Tugas the forward opened in GetData_Load is gone for the rest of the form's life. Any button pressed after it that goes through the forwarded port will probably fail. GetData_FormClosing already tears the tunnel down, and it wraps each step in its own Try so that an already disposed client is tolerated. Re-opening the tunnel in each handler would be more churn than needed. The simplest fix is to keep the Finally to the connection only and let FormClosing own the teardown.

I also update the FormClosing summary so it stops citing syncSuratTugas disposing the client. Only the failed-connect case, where portfw is Nothing, still applies. A test should run Get Surat Tugas and then another download on the same form. It should check that both succeed and that no tunnel is left open after the form closes.